Several UI test classes each carry their own private copy of the helper that simulates a click on a flex-grid cell, and the copies have drifted apart. The ledger copy never makes the clicked column current. I want one shared click helper for all tests, so a grid click behaves the same everywhere.

The ledger tests' private click helper uses reflection on AxMSFlexGridBase to set m_mouseRow and m_mouseCol, sets flx.Row, and raises OnClick. It never sets Col. The batch and purchase copies do set Col, and the purchase copy passes EventArgs.Empty to Raise. DblClick in the Ui module repeats the same two reflection lines. So a click in the ledger tests leaves the grid's current column wherever it happened to be, and a handler that reads Col could see the wrong cell.

I'll move the reflection into one private mouse-over routine in Ui and have both DblClick and a public click helper call it. The click helper sets Row and Col and then raises OnClick. Because Ui is a module, the existing unqualified calls should probably resolve once each private copy is deleted. Two things still need a look. DblClick skips setting Row when the row is 0, but the click helper sets it unconditionally. I also have to confirm that Raise works without the EventArgs argument. The ledger deposit test should still pass now that Col is set as well.